Local variable names in the authentication controller are inconsistent and sometimes cryptic or misspelled. EmPeople instances are called pp, ep or emPeople depending on the method, and the hashed password local is spelled "hashedPasword". This makes the login and credential-reset code harder to read and search. The names should be descriptive and consistent across methods, with spelling fixed, and behaviour left exactly as it is today.

In this controller the method that builds a PIN holds its EmPeople in a local named pp. GetNewPassword holds the same kind of object in ep, and AuthenticatePerson already uses emPeople. AuthenticatePerson also stores the hash from FormsAuthentication.HashPasswordForStoringInConfigFile in hashedPasword, missing an "s", and compares it against person.Password. Nothing is broken. The problem is readability: someone searching for emPeople or hashedPassword misses some of the uses, and two-letter names hide what the object is. I'm picking emPeople as the single name because AuthenticatePerson already uses it, and the page code that calls into this layer also writes var emPeople = new EmPeople(). Using that name everywhere is less churn than inventing a new one. The work is a straight rename of declaration, assignment and every use: in the PIN method the declaration, the object initializer setting Person, and the SetPin call; in GetNewPassword the constructor and the SetPassword call; in AuthenticatePerson the declaration, assignment and equality check for the hash.

These are all locals, so there is no public surface, reflection or serialization to worry about. The only risk is missing a use, and the compiler would catch that. The ternaries returning null on a failed SetPin or SetPassword stay as they are. The same cleanup is happening in the window code-behind files (au to auth, sc to server, perRow to person). Because behaviour is unchanged, the existing login, PIN and password-reset tests should pass untouched. The useful check is that a correct password still authenticates and a wrong one still fails.